The option menu is broken past its top page. Tapping the profile entry opens nothing, and the sound, account, preset chat and web-page entries do not respond either. The profile's close button also does nothing. Name and comment edits on the profile page therefore can never be checked or sent to the server.

Separately, ranking requests built from relative "/api/v1/..." paths may not reach the configured local server correctly on every platform.

The menu should open and close its pages again. Bad names and comments should be refused with the usual dialog, and good ones should be saved. The total-power ranking should list players in order and open another player's profile. Tests should cover all of this.

Every button handler in `OptionTopComponent` posts its request with `G.taskScheduler.PostMessage` to `TaskType.UI`. That includes `optionMenuProfile_open`, `optionMenuSound_open`, `optionMenuAccount_open`, `optionMenuPreset_moveComment`, the information messages and the `moveHome` ones. `OptionSoundComponent` does the same for its modal-background toggle, home and close messages. `OptionProfileComponent.OnClickCloseButton` posts 10021 to `TaskType.BEHIND`. The option menu runs as its own task, the one the header's menu button starts and that `IsTask(TaskType.OptionTask)` reports. So these messages probably land on a task that does not handle them, and the menu stays on its top page. I will retarget all of them to `TaskType.OptionTask`. I also still need to check the option task's message handler for any other sender aimed elsewhere.

I could instead make the UI task forward option events onward. That adds a hop and leaves two places that must agree on the event numbers. Posting straight to the task that owns the menu is simpler, and it matches how the menu is opened.

`WebRequester.ServerUrl` has its own problem. It rebuilds a request URL against LANRIVEX_SERVER by taking `PathAndQuery` whenever `Uri.TryCreate(url, UriKind.Absolute, ...)` succeeds. On some platforms a rooted path like "/api/v1/..." parses as an absolute file URI. `PathAndQuery` of that probably does not hand the path and query back unchanged. I will only take the parsed path when the URI is not a file URI. Otherwise I fall back to prefixing "/" to the trimmed string, so "/api/v1/..." stays a path. Real http URLs behave as before. I will update the doc comment to say so.

The first test drives the real flow. It marks the tutorial stage cleared so the header menu answers, seeds the player's name "Aria" and comment "Hello", and loads area info. It starts `HeaderFooterTask`, then taps menu_btn and then the top menu's button1 to reach the profile. It waits until the comment label reads "Hello" and checks the name label. It then types "B" and "cheater" into the name field. Each attempt must show the dialog with `String.ConvertString(65546u)`, and the label must return to "Aria".

Next it types the comment "no cheat here". The dialog count must be three, so a comment with a restricted word is also refused, and the server still holds "Aria" and "Hello". A good name, "Brammy", must reach the server. A comment containing a newline must arrive with the newline stripped and then cut to twenty characters. The checks on `G.UserInfo` confirm the client copy updates as well. I will add a small `Label` helper that reads a `UILabel`'s text by path.

The second test seeds the player's total power at 1500 and opens `TotalPowerRankingController` directly. It waits for the fifth row to fill. The expected order is Dorn, Cleo, the player, Bram, Aria, and the player's own rank label must read "3". That depends on the fake server returning those users by total power, which I should confirm. Tapping the second row must bring up the other-profile dialog. I accept either the clone name or the plain name, since I am not sure which the instantiation uses. Both tests finish by asserting no exceptions were raised.